When an exe-based installation finishes and needs a reboot, the setup UI shows a plain information dialog instead of the restart prompt. The exe operation should use the same result and dialog kinds as the rest of the installer, so the UI can show the right prompt.

Right now the exe installation operation checks for ExeInstallerResult.ResultType.SuccessRestartRequired. When that matches, it reports 100% progress, asks the dialog handler to show the restart message with DialogType.Information and an OK button, and then calls OnCompleted once the user dismisses it. The dialog kind means the UI cannot tell this prompt from any other information message. Also, the result type is being renamed to RestartRequired, so the old name will no longer compile. DialogType already has a RestartRequired member, and the enum is gaining AutoExit and MsiInstallation aliases. The MSI operation is also moving to the renamed result values, Canceled and FatalError.

I'll compare against RestartRequired and send DialogType.RestartRequired. I'm not using the AutoExit alias here, because installer code should use the canonical name and leave the aliases to the application layer. The order stays the same: progress first, then the blocking dialog, then completion. A test should check that a RestartRequired result raises exactly one dialog request with DialogType.RestartRequired and OK, and that completion comes only after that request.